In the policy validation routine of ValidaAccess that checks NumeroPoliza uniqueness and then walks each policy's items and layers, the local variable holding the result of GetDbCommand is called "adapter", even though it is a command, not a data adapter. A few lines later, the real data adapter from GetDbAdapter is called "tableAdapter". This naming is misleading for anyone reading or maintaining the method. Names should match what each object is, and behaviour must stay exactly the same: same queries, same parameters, same reads and fills.

Right now the method builds a command with GetDbCommand and stores it in a variable called adapter. It then calls ExecuteReader on it for the duplicate-policy count and for the main scan of type.TB_DatosGenerales. Inside the loop it reassigns the same variable for the TB_Incisos lookup on NUM_POLIZA and the TB_Capas lookup on NumeroPoliza, and passes it to AddParameter. For the layers query it wraps the command with GetDbAdapter, puts the result in tableAdapter, and calls Fill into a DataTable. So the name "adapter" points at a DbCommand-like object, and the real adapter has a different name. Someone skimming the Fill call could easily assume the wrong type for the earlier variable.

The fix is a pure rename. I'll call the command variable dbCommand everywhere it is declared, reassigned, given to AddParameter, or used for ExecuteReader. Then the name adapter is free, and I'll use it for the GetDbAdapter result in place of tableAdapter. I could leave tableAdapter alone and rename only the command, but then "adapter" would disappear entirely and the naming would still be uneven. Using adapter for the object that actually is an adapter reads more naturally.

One scoping detail needs care. The outer dbCommand is declared at method scope with var and reassigned inside the loop, the same as the old adapter variable. The new local adapter is declared inside the loop body. That compiles only because no outer variable called adapter remains, so every old use has to be renamed, including any I might miss further down the method. I need to check the rest of the method for leftover references. No queries, parameter values, or reader logic change, so the validation behaviour for duplicate policies and policies with no layers should stay unchanged. No new test is needed beyond confirming the build.